The two limit enums go by different member names from place to place: storage retention appears as ByCount/ByTime in one spot and Quantity/Time in another, and the graph limitation as Timespan, NumberOfRecords or CountValues. The client needs one consistent naming, so that a retention cap is never mistaken for a display filter.

This switch over _dataSource.StorageLimitType shows the server's read-only retention. The ByCount branch casts StorageLimitData to int and shows the count followed by the "lblValues" string. The ByTime branch casts it to TimeSpan and formats it with Helper.GetTimeSpanAsLocalizedString. The trouble is that ByCount/ByTime are also how the graph limitation (DataLimitationType) is best described, while the storage editor control uses Quantity/Time for the same enum. I am settling on MaxCount/MaxTime for StorageLimitType. "Max" fits a retention cap, and it leaves ByCount/ByTime free for DataLimitationType, which gets NoLimitation, ByCount and ByTime.

The casts stay as they are: MaxCount still carries an int and MaxTime a TimeSpan. Every other reference has to follow. That includes the storage editor's switch and its default _type, plus the graph and history controls that use Timespan, NumberOfRecords and CountValues. The editor's comment "Any value other than Quantity" still needs a look. A test should check that a MaxCount source shows its count with the values label and that a MaxTime source shows the localized span.